When putInErrorq cannot put a bad message onto the named error queue and no queue manager error queue is given, it returns normally, so the caller believes the message was kept safe. It should throw an EseMQException that carries the first put's reason code, so callers learn that the message went to neither queue.

Right now putInErrorq logs the first put's failure with logPutInErrorqFailure(pRC). It then tries the fallback put only when qmgrErrorq has a length greater than zero. The fallback already throws an EseMQException if it fails. With an empty qmgrErrorq, though, control just falls out of the if, and the method returns silently even though nothing was stored. The inline comment even states this, and the summary says an exception comes only when both puts fail. The gap is this missing else branch.

I'll add an else that builds the same kind of exception the code already uses: an inserts HashMap with AMS_INSERT_MQ_REASON_CODE set to pRC.x, AMS_I_COULD_NOT_PUT_Q as the message, and setReason(pRC.x), so callers read it the same way. I report the first put's reason, since that is the only failure there is. I could have treated an empty qmgrErrorq as if a fallback had been tried, but that would only add an extra put. The XML summary and the inline comment have to change too, so they no longer describe a silent return.

The test should call putInErrorq with no connection and an empty qmgrErrorq, expect EseMQException, and check that getReason() is the first put's code (2018 without a connection), not the rc passed in.